Three reports show the wrong rows. The Bill Modification Log, item-wise, returns nothing for the outlets I tick. The NC summary, filtered to one group, totals every item on each order and also lists orders that have none of that group's items. The Variance Report, run for every store with an item range, seems to pull in other items' movements from outside the range. Each report should honour the outlet, group or item range the user picks. Tests for this report suite should pin each behaviour down so it does not regress.

In frmmiscellaneousreport, the item-wise branch of the bill modification log builds its selection formula as `{pos_bill_Trn_Mod.POSID} in(` plus `postring`. `postring` holds what is ticked in `lstpos`, which is outlet descriptions. The log's POSID is the outlet's numeric ID, so the filter can never match. I will read POS_POS_MST (ID, POS_DESC), keep the IDs whose description is among `lstpos.CheckedItems`, and write them as a Crystal array in square brackets. I prefer mapping descriptions to IDs here over changing what `lstpos` holds, because other branches of the same form probably still read `postring` as descriptions.

The NC summary query computes Total as the sum of Item_Rate*Item_Qty over every POS_ITEM_TRN_DATA line of the order, whatever group is chosen. I will join each line through POS_ITEM_MST and POS_CAT_MST to the group id. I will also add an `exists` condition so that an order with no lines in the group is dropped, rather than showing up with a null total. The query now uses `@grp`, so I still need to check that the adapter really binds that parameter from `cbogroup` in that branch. The neighbouring branch that follows probably needs the same treatment and needs a look.

For the Variance Report I don't yet know the exact cause. The case to check is that with `cbostore` empty and `txtFrom`/`TxtTo` both set to 9201, no other item's stock increase on the same day appears. Probably the every-store path drops the item-range condition, or the range is applied inside only one part of the query. I will find that in frmVarianceReport before I change anything.

The tests carry the weight. For the variance report I extend the existing test. I add an item 9202, 'RB Garlic', in the same category with an 'MI' transaction on Day at store 9201. Then I reopen the form with the store blank and the range 9201 to 9201. The `code` column must be exactly two 9201 rows. Clearing any earlier 9202 rows first keeps reruns stable.

For the bill modification log I set the report flag to BILLMOD, choose `optitem`, tick "RB Outlet" and run `btnok_Click`. I assert two things: the report is a POS_BILL_MOD_LOG, and its RecordSelectionFormula starts with `{pos_bill_Trn_Mod.POSID} in[9201] and `. Checking only the prefix keeps the date parts, which depend on culture, out of the assertion.

For the NC summary I seed bills and add a second group, 'RB Other', with no items. I also add a quoted line for item 9203 at 30 on order ORB6, which the seeded group's total must not count. Under flag COMP with `optSummary`, picking "RB Group" must give exactly "ORB6|100" for RB Outlet, and "RB Other" must give an empty result. The empty case pins the `exists` filter, and the 100 pins the per-group sum.